The input-name dialog needs to follow the reworked window-layout settings API that the colour and font chooser dialogs already use to restore and save their size and position. Its data type list also has to stay alphabetised by each type's name, since the list entries now probably expose a name rather than a key/value pair. Without these updates the dialog is out of step with the rest of the application and its type list may appear unsorted.

The dialog adds a sort to both combo boxes in each constructor. Categories sort on "Key" and data types on "Value". On the first activation, guarded by `loaded`, it restores its placement through `LayoutSettings.Instance().InputNameLayout().RestoreWindowPlacement(this)`. In `OnClosing` it saves the placement with `SavePlacement(this)`. The newer dialogs, `ColorChooser` and `FontChooser`, call `ApplyToWindow` and `CaptureFromWindow` on their layouts. I am moving the layout objects to that pair of names, so this dialog has to call them too. Otherwise it will not build against the reworked layout class. The timing stays the same: the layout is applied in `OnActivated` and captured in `OnClosing`. I should check that every other caller of the old names is updated as well.

The data type items are probably no longer key/value pairs keyed by a "Value" string. They likely carry a `Name` property, so the sort description for `dataTypesComboBox` has to name "Name". A sort on a property the items lack would probably leave the list unordered or fail, so I need to confirm the exact property name on the item type. Both constructors need the same fix. The comment about index 0 referring to the unsorted first item still applies, because the sort is still added after the initial selection. A test should open the dialog in both new and edit mode. It should check that the data types appear alphabetised by name and that the edit-mode selection still lands on the right type. It should also check that the window's placement survives a close and reopen.